When a user opens a book whose background download is still running, the old download should stop at once and leave nothing behind. Today, aborting a running download does not reliably end the copy of the response that is already under way, so a partial file can stay in the download cache. The abort can also fire "download ended" events and a state change on the book that the newer download then has to undo. Opening the book should cancel the background download, remove its partial file, open the book, and report only the new download's outcome.

Today `QueueForAbort` collects the book's queued and started tasks and marks them Aborted. For a started task it calls `webRequest?.Abort()`. It removes only the tasks that were still queued from `_Tasks`, and then calls `DownloadManager.ReportFailure` for each of those. A started task stays in the list, and killing the request is its only way to stop. But once `SaveResponse` has the response stream and `CopyToCache` is writing chunks, aborting the request probably doesn't reach that loop. The copy can keep going or end in some half state, and a `.part` file can remain in the uricache folder. That is exactly what the user does not want when they open the book and a fresh download replaces the background one.

I want the abort to reach the copy itself. `CopyToCache` already calls a progress callback after each chunk, so that is the natural place to stop. I'll add `URICache.AbortDownload(HttpWebRequest)`, which records the request in a `ConditionalWeakTable` and then aborts it. `SaveResponse` will take the request. Its progress lambda checks the table and throws `OperationCanceledException`, so the copy stops at the next chunk. I'm assuming that `CopyToCache`'s error path deletes the partial file and reports failure; I still need to confirm that. The weak table means entries for finished requests never have to be cleaned up. For digest authentication, `GetResponseString` returns the request, so I assign it to a local first and let the callback capture that local. The callback runs after the request exists, so the captured value is set by then. Another option was a cancellation token passed through every download entry point, but that touches far more signatures than a lookup keyed by the request object we already hold on the task.

In `BackgroundDownloader`, I'll drop every aborted task from `_Tasks`, started ones included, so `DownloadIsOngoing` no longer counts them. I'll also stop calling `ReportFailure` for queued ones. The abort only happens because another download of the same book is taking over, so that newer download is the one that should report how things end. `BookViewModel.FireEventsForDownloadNotCompleted` will return early for `State.Aborted`. Without that, a late failure report from the cancelled copy could reset the download state and raise `DownloadTerminated` while the replacement download is still running.

The test needs a remote book big enough to catch mid-download that is still a real epub, so it can open. I'll give `Epub` extra entries and pad `big.epub` with a random megabyte, which compression can't shrink much. Because of this, the navigator now reads the title from the metadata, and the refresh test has to expect "Big Book" instead of "big". A chunk delay of 40 ms keeps the transfer slow enough to catch.

The test starts a background download and waits until a single `.part` file exists. It then runs `OpenBookCommand` for the same book. It should pin down four things: that particular `.part` file disappears within a short wait, `DownloadIsOngoing` is false straight after, the book loads, and once the delay is reset no `.part` files are left. The opened copy lives under bookcache, and its size equals `TotalBytes`, which shows the book came from a complete download and not the truncated one.

Separately, I'll add an `entry` command to the console host that taps a navigator entry by its title. That lets this flow be driven by hand from the source navigator too.